The win-state script carries dead code that produces compiler warnings and does needless work. Several countdown coroutines and the vibration reset look up the ControllerManager object by name every time and then ignore the result. The score routine computes a player index it never uses. The timer drawing creates a vector only to overwrite it straight away, and two error paths build an exception in a temporary before throwing it. Please remove this clutter so the warnings go away and the per-call scene searches stop. Gameplay, messages and exceptions must stay the same.

Right now each of the four countdown steps, including FIGHT, and also ResetVibration, calls GameObject.Find("ControllerManager") and then GetComponent<ControllerManager>(). The result goes into a local, man or vib, that is never read afterwards. ResetVibration does nothing else at all. The score-handling block sets playerThatScoredIndex from playerThatScored, and a nearby comment points out that it is still 1-based, but nothing after it reads it. In the per-player timer drawing, donutSpot is set to a new Vector3 and then immediately overwritten by WorldToScreenPoint. The two "Wrong game mode" branches put an Exception into a local e and then throw e.

None of this is a logic bug. Unused locals give compiler warnings. GameObject.Find walks the scene by name, so running it four times during a countdown plus on every vibration reset is wasted work. The unused index sitting beside the comment also suggests to a reader that something depends on it.

My fix is plain deletion plus inlining. I'm not rewiring these calls to use the manager properly, and I'm not caching the manager in a field. Nothing reads these locals, so caching would only keep a dependency alive that nobody uses. ResetVibration stays as an empty public method rather than being deleted, because other scripts may still call it. Before I could remove the method itself, its callers would need checking across the project.

There is one behavioural edge I need to be honest about. If the scene has no object named ControllerManager, Find returns null today. The chained GetComponent would then throw a NullReferenceException partway through a countdown coroutine, which stops the countdown before Spawn runs. Without the lookups, the countdown will carry on in such a scene. I consider that acceptable and probably an improvement, but I'm not depending on it as a feature. In the exception branches, the thrown type and message text are unchanged: "Wrong game mode! Please use this method ONLY in Team Deathmatch or Soccer!" and "Wrong Game mode!!!". The Debug.Log of aliveTeams before the first throw also stays. The stack trace is captured at the throw either way, so inlining changes nothing for callers.

No other code has to change. For verification, the project should compile without the unused-variable warnings in this script. A play-mode check should confirm the countdown still spawns all four effects, including the FIGHT one, still sets gameTimer both at the start and at FIGHT, and then calls EnableAllPlayers. A test should also pin down that calling the team overload outside TDM or Soccer still throws an Exception with the same message.